The comments above the test methods in the menu and settings test classes start with "Job 3:", "Job 4:" and so on up to "Job 8:". The same numbering runs through the other test files, from Job 1 to Job 21. A reader who does not know that outside list gets nothing from the numbers, and they fall out of date as soon as tests move, split or get reordered. Each comment should simply say what its test checks, in its own words and without a number, so the test files can be read and changed on their own.

At present each test in MenuTests, such as MenuPagesOpenAndClose, ShopGrantsOnlyWhatIsPaid and FreeCoinsAndSocial, carries a prose summary of the behaviour it checks. So does SoundDailyRewardAndControls in SettingsTests. Every summary begins with a "Job N:" label. In this file the labels are 3 to 8. The start, sign-in, level and services tests use the rest of the series, 1, 2 and 9 to 21. The numbers point to an outside list that the code never references. They describe nothing the sentence after them doesn't already say, and they would drift if a test were added between two others.

I could renumber the tests, or swap the numbers for some other index, but that keeps the same coupling to an ordering nobody keeps up. Dropping the prefix and capitalising the first word leaves each comment readable as a sentence. Where removing the prefix leaves a sentence that starts badly, I reword it instead. The level timer comment needs this: it becomes "The timer counts down in m:ss…". The menu comments read fine once capitalised: "Play, settings, shop…", "Lock, stars, best…", "Cars within their class…", "Every item goes through the store…", "A video for 500 coins…" and "Sound off is stored…". The second and third lines of each multi-line comment stay as they are.

The other test files with the same prefixes need the same edit so no stray labels remain. After editing I should search the test files for any leftover "Job" text in comments. Only comments change: no test name, assertion or behaviour moves. No new test is needed, and the existing tests should pass unchanged.